In a modal panel group, every switch from one panel to another raises the global modal level by one more, even though nothing new has opened. The level should count one per open modal group and stay steady while panels switch inside it, so input blocking stays correct.

When `modifyModalLevel` is set and the group is modal, `_showPanel` always takes one off `EnvVariables.ModalLevel` first. After activating the matching panel, it adds two. On a first show this nets +1, but only because of the early decrement, which can briefly push the level below zero. When one panel is already up and another is shown, the level also goes -1 then +2, so it climbs on every switch. The decrement is only meant to undo the count held by a panel that is already on screen.

So I guard the decrement with `m_lastPanel != null`, on the understanding that this field means "a panel is showing" (worth confirming). I add one instead of two. A first show is then +1, and a switch is -1 then +1. The reverse fix, keeping +2 and clamping, would hide the miscount instead of removing it. `HidePanel` still needs a look so that hiding with nothing shown changes nothing. A test should show a modal dialog over an existing level of 1 and expect 2. Closing it should bring the level back to 1, and a second hide should leave it at 1.